The asynchronous call handle and the call sequence in GameMessages are empty shells, so code that sends a request to the game server has nothing to wait on. A caller cannot learn when a call has finished, whether it succeeded, or run follow-up work afterwards. It also cannot chain several requests so that each starts only after the one before it succeeds. Both types should become usable. A call handle completes once, with success or failure. A sequence runs its steps in order and stops at the first failure. That way flows such as login or loading can be written without nesting callbacks by hand.

Today GameAsyncCallback and GameAsyncSequence are declared with no members at all. The HTTP manager's Send and SendNoWait return a GameAsyncCallback, and its answers are handed back on the frame loop. So the handle is what callers hold, yet they can do nothing with it. I want the handle to carry the outcome and let callers attach to it, and the sequence to build on top of it.

For the handle I keep two flags, done and success, and two lists of VoidCallback. Registering with Then after completion has to run the matching callback at once. Otherwise a call that finishes before the caller attaches, or one already done when a sequence reaches it, would hang forever. Complete is ignored after the first time, so a stray second completion cannot flip the result or run callbacks twice. The lists are cleared afterwards. I stay with plain callbacks instead of Task continuations, probably because answers arrive on the frame loop and the game code expects to run there.

For the sequence I store steps as Func<GameAsyncCallback> rather than handles. A handle usually means its request has already been sent, and each step must only start once the previous one has succeeded. A step may return null when it has nothing to wait for, which happens for conditional steps. Such steps are consumed in a loop rather than by recursion. For a real handle I attach a continuation that resumes at the next index, and I fail the overall result on the step's failure, so the remaining steps are never invoked. Run creates the result handle, registers the optional onSuccess and onFailure on it, and returns it. That lets a sequence itself be a step in another sequence. An empty sequence completes successfully right away. One thing I note: steps whose handles are already complete still resume through Then, so they recurse once each.

Tests should pin down several things. A late Then runs exactly the right callback. A second Complete changes nothing. A sequence stops at the first failing step and never calls later steps. Null steps pass straight through. An empty sequence reports success synchronously. The callbacks given to Run fire on the matching outcome.